In the MainScene builder, the loops that fill the story-mode stage panels, each stage's stars and the in-game life sprites repeat the literal 3 instead of using the arrays they fill. If someone changes one array's size and forgets the matching loop, the loop either overruns the array or leaves slots unfilled. Each loop should follow the size of the array it fills.

Right now each of these arrays is sized 3 and filled by a loop that runs while its counter is below its own literal 3: stages.panels, clicked.stars and ui.lifes. The sizes match today, so nothing breaks. But the count lives in two places. Shrinking one array without its loop would throw an index-out-of-range error. Growing one would leave trailing entries null, which probably surfaces later as null references in StoryMode_Stages, the stage click handler or the life display. I'll make each loop bound read the array's Length, so the allocation becomes the one place the count is set.

I could instead pull 3 into a shared constant, but these are three unrelated counts that happen to agree. Tying them together would be misleading. Reading each array's own Length keeps them independent. Loop bodies stay as they are, including the position math (500 * p, -25 + 25 * s, 140 + 40 * i) and the names built from the index. Those spacings were chosen with three items in mind, so layout at other sizes still needs a look. A check should confirm the built hierarchy is unchanged: three panels, three stars per stage and three lives, with every array slot non-null.